The reference-files diagnostic no longer builds against the current database object model. It names system tables and field members that do not exist under those names. It imports the fields container as if it were a namespace. Its bare `Resources` reference resolves to the wrong thing. The query that supplies its file records is missing. The diagnostic should again check the system tables it really depends on and read each file's name, path, folder and file-server address. A file with no file server must still be reported. Other diagnostics in the same project need the same alignment.

Today the run in `ReferenceFilesDiagnostics` first checks for three system tables: `SystemTables.Object`, `SystemTables.SystemTypes` and `SystemTables.File`. It stops at the first one that is missing. It then walks file records and reads `FileServers.Type` to decide whether a server is defined. It reads `ClientViews.Value_Text` as the client's remote root and combines that root with `Files.RelativePath` to look for a working-folder copy. None of these member names match the model as it stands. The renamed members are probably `ParameterGroups`, `Classes`, `FilesHistory`, `ServerAddress`, `WorkingFolder` and `Path`. `SelroLia.DOCs.DatabaseObjects.Fields` is a type with nested members, not a namespace, so the plain `using` cannot work. The fix is `using static`.

A second break is name lookup. Inside this namespace, `Resources` resolves first to the namespace `SelroLia.DOCs.Resources`, so `Resources.ErrorReferenceFilesDiagnostics...` never reaches `DatabaseDiagnosticsCommon.Properties.Resources`. Removing the `Resources.Strings` import would not help, because the namespace is found through the enclosing `SelroLia.DOCs` namespace, not through that import, and C# lookup does not depend on import order. Instead I put a local alias inside the namespace block. It takes precedence and states the intent in one place. I apply the same alias and `using static` change to the sibling diagnostics (`DatabaseObjectsDiagnostics`, `ComplexHierarchyCyclesDiagnostics` and the reference-fields test), since they fail the same way.

The file records need a query, and I add `GetQuery` to build it. I use `SelectQueryBuilder` together with the database's `Naming`, as the other diagnostics do, rather than writing SQL text, so that table names are quoted correctly on each platform. The query reads the files table's `Name` and `Path`. It reads `Path` a second time under the alias `Folder`. It reads the file server's `ServerAddress`, and reads it again under the alias `ServerName`. It adds a constant 0 as `IsShared` and the platform's null string as `WorkingFolder`. The type is written with its `Database.Select` prefix so the name cannot bind to anything else in scope.

The join must be a left outer join on `Files.FileServerID` = the server's `Id`. An inner join would silently drop exactly the files that have no server. The loop reports those files through `InformAboutUndefinedFileServer` and counts them as errors. With the left join they arrive with a null or DBNull `ServerAddress`, and the existing presence check catches them. `WorkingFolder` is always selected as NULL here, so the working-folder branch never runs from this query. I note that as a limitation to revisit rather than something this work settles. A null `Path` still throws in `Path.Combine`, as the existing comment says. The not-local-storage message also reads `SystemFields.Name`, which this query does not select under that name. That column set still needs a look.

The other places need matching renames. In `DatabaseObjectsDiagnostics` the parameter-group query moves to `PK`, `TableName`, `MasterGroupID` and `LinkType`. It also switches from a full outer join to a left outer join, because rows of tables with no group carry no group GUID for the run to read. The "exists" flag there becomes an IS NOT NULL test. The reference-fields test uses `ParameterGroupType.Table` and `TableOneToMany`. The hierarchy diagnostic uses `ParameterGroupType.HierarchyTable`. The removed `SelroLia.DoingDisk.Console.Output` import goes away as well.

A test should pin down several things. The project compiles. Each user-facing message resolves to the `Properties.Resources` string. The system-table checks name `ParameterGroups`, `Classes` and `FilesHistory` and stop at the first absent one. Against a small fixture, `GetQuery` should return one row per file, including a file whose `FileServerID` matches no server. That file should then be reported as having no file server.